The mode creator screen throws an exception whenever a numeric text box holds something that is not a whole number. Examples are a stray letter, a lone minus sign, whitespace, or a value too large for an int. This affects the lives, rounds, group size and the spawn timing fields (every, after, until). Saving settings from that panel then breaks partway. Non-numeric input should instead be ignored, keeping the field's previous value the way an empty box already does, so users cannot crash the editor by typing.

Right now each numeric field is read with the same pattern. If the input text is not null or empty, it is passed to int.Parse; otherwise the existing member value is kept. The pattern covers numLives and numBullets, which are also gated on !infiniteLives and !infiniteAmmo. It also covers groupNumEnemies in the "Type" category and Every, After and Until in the spawn section. The empty check only guards against one bad input. Anything else that int.Parse rejects raises an exception mid-update: letters, "-", overflow, a decimal point. That leaves later assignments, such as tAfter, tUntil, prob and the enemy type fields, unset for that pass.

I'll switch each of these to int.TryParse, using the parsed value on success and falling back to the current member otherwise. TryParse already returns false for null or empty strings, so the separate IsNullOrEmpty check goes away with no change for blank boxes. The infinite-lives and infinite-ammo guards stay in front and short-circuit as before. I prefer this to wrapping the whole block in try/catch, because one bad field should not discard the valid ones next to it. I'm also not restricting the input fields to integer content type, since that doesn't cover overflow or pasted text. Negative numbers still parse and are accepted exactly as they were. Whether zero or negative values make sense for lives, bullets or spawn counts is a separate question I'm leaving alone.

A test should put a non-numeric string, a lone "-", and an out-of-range number into each field. Each case should confirm there's no exception and that the prior value is kept. It should also check that a valid number is still stored, and that an empty box still keeps the old value.